LMF products are coming in two variants, AC and DC. This HMI screen has to treat both of them as LMF. It must hide the advanced-control and stages-parameters buttons for both, and it must also run the LMF-specific layout update. If it does not, either variant shows controls that do not apply to it.

Right now the screen checks `HmiClient.Instance.ProductType == ProductTypeEnum.LMF` in two places. The first is the load-time path, which sets `IsLMF` and calls `UpdateLMF()`. The second is the OnShown handler, which hides `btnAdvancedControl` and `btnStagesParameters`. The single LMF value is being split into `LMF_AC` and `LMF_DC`, probably in the enum's own file, so both checks have to match either value. Otherwise neither variant would get the LMF layout. I'm writing the two comparisons out directly rather than adding a helper. That keeps the change small, although an "is any LMF" helper could be worth it if other screens need the same test. One thing to watch is that the OnShown hiding still runs after `UpdateLMF()`, as the comment says.

Every other reference to the old `ProductTypeEnum.LMF` across the project needs to be found and updated too. Anywhere the product type is parsed from configuration or received from the controller also needs a look. A test should check three things: `IsLMF` is true for both `LMF_AC` and `LMF_DC`, both buttons are hidden for each variant, and non-LMF products are unaffected.